The event handling part of the Hikvision ACS driver no longer builds against the updated shared driver and model code. The state record it sends to the state channel now uses different constructor parameter names. The repository link lookup now expects a cancellation token. Some namespaces it imports are no longer needed. I want event processing to compile again and behave exactly as before. That covers link lost/ok, low battery, root, door, reader, input, output and case states, and the mapping from employee ID to person UID. Until it builds, the driver cannot ship with the rest of the module's renames.

Today the event API reports device state by building an ApiState and writing it to _stateChannel. It does this for link loss and recovery, low battery, root-level states, and per-unit states for doors, readers, inputs, outputs and case sensors. Each call passes the state ID and the unit type string, such as "AX_HIKVISION_ACS_ROOT" or "AX_HIKVISION_ACS_DOOR". It then gives the unit number, either positionally or as number: 0, and the active flag as hasState: true. For low battery, the flag is the positional actualStates.byBatteryLowVoltage.ToBool(). On two event paths it resolves a person by calling _repository.GetLink<HikPersonLink> with the PeopleLinks selector, the device serial and a predicate on OuterId == employeeId. If a link exists, it calls settings.SetPersonUid(link.InnerId).

The break comes from outside this file. ApiState's parameters are now named UnitNumber and IsActive; it is probably a positional record, judging by the casing. Every named argument that still says number: or hasState: therefore fails to compile. GetLink also now takes a CancellationToken, so the two lookups with three arguments no longer bind. The imports of the api.models.settings and models.interfaces namespaces are no longer used here. They are probably left over after types moved around in the same rename pass, so I drop them.

The fix is mechanical. I rename the named arguments to UnitNumber and IsActive and keep the values exactly as they are. The per-unit calls already pass doorNum, readerNum, inputNum, outputNum and sensorNum positionally in third place, so only the flag name changes there. For low battery, UnitNumber: 0 stays in its positional slot, so the positional fourth argument after it stays legal. I could switch everything to positional arguments instead, but the names document what 0 and true mean, and I would rather keep that.

For the GetLink calls, I pass CancellationToken.None instead of a token. Until now the lookup was not cancellable, and the goal is no change in behaviour. Passing an outer token would mean a shutdown could abort a person lookup midway. That might be desirable, but it is a separate decision and needs a look at how these paths handle cancellation. One more inconsistency stays as it is: the LINK_OK branch calls WriteAsync(state) without a token, while LINK_LOST passes token.

The same rename wave touches the sibling driver and configuration code. That code now uses constant names such as DriverParams.NUMBER, DriverReacts and DriverTypes.READER, along with AlarmLevel.Alarm, APBMode.Disabled and SDKConsts for SDK command codes. I need to check that nothing else in this module still uses the old names. I also need to check that the state IDs written here still match the DriverStates switch that maps them to alarm levels, since LINK_LOST and LOW_BATTERY must still resolve to AlarmLevel.Alarm.

A test should pin down the states that reach the channel. For each unit kind, the unit type string, unit number and active flag must match what was produced before. LINK_LOST and LINK_OK must carry unit 0 and an active flag. LOW_BATTERY must carry the boolean derived from byBatteryLowVoltage. The person mapping needs a test too: when a HikPersonLink exists for the employee ID on this device serial, SetPersonUid must receive its InnerId, and when none exists, the settings must be left alone.